Rule checks that take numeric parameters (minimum and maximum distance, point on line, the two projection checks and the numeric attribute range check) fail or misbehave depending on the machine's regional settings. A value such as "0.5" or "0,5" parses on one machine but makes the whole check return false on another, or is read as a different number. Rule files are shared between users, so the same rule set must give the same result everywhere. Fractional parameters should be read the same way the rest of our code reads such numbers, while text that is really not a number should still fail the check.

Right now every fractional rule parameter in this check dispatcher goes through plain double.TryParse. That overload uses the current thread culture, so what counts as the decimal separator depends on the Windows regional settings of whoever runs the check. On a machine that uses a comma as the separator, "1.5" either fails (and the method returns false for the whole check) or, worse, gets read with the dot treated as a group separator and turns into a much larger number. A minimum distance that quietly becomes a thousand times bigger gives wrong results without any error. The rule definitions are data that travel between machines, so their parsing cannot depend on local settings.

The project already has Pelvira.Util.ToDoubleEx with the same shape as TryParse: a string in, the double as an out value, and a bool for success. I'm fairly sure it exists to deal with exactly this mixed-separator problem, though I should check its body before I depend on it for both "." and ",". Using it keeps the behavior consistent with the other places that read numbers out of user data. It is better than writing CultureInfo.InvariantCulture into each call here, because invariant parsing would read comma decimals that users may already have typed into rule files as group separators. It also keeps all of this logic in one helper instead of spreading it across twenty-one call sites.

The change is mechanical but has to be complete. That covers the single parameter of MinDistance and MaxDistance, and the ten double parameters of PointOnLine (the interval bounds, origin, direction, radius and minDistance). It also covers the x, y, z of both ObjectProjectionsIntersection and ObjectProjectionFullInclusionInObjectProjection, and divisionFactor, minimalValue and maximalValue of the numeric attribute check. The int.TryParse calls for the PointOnLine topology id and for extraDimensionsCount stay as they are, since integers have no decimal separator problem. The contract stays the same: a value that cannot be parsed still makes the method return false, and a null parameter or null value in MinDistance and MaxDistance still skips the rule.

One edge case needs attention. In PointOnLine, the projection checks and the attribute check, the value goes straight into the parser with no null guard. double.TryParse handles null by returning false, so I need to confirm ToDoubleEx does the same and does not throw. If it throws, a missing value would turn into an exception instead of a failed check. I also want to know how the helper treats thousands separators and surrounding whitespace. A value like "1,000" could mean one or one thousand, and whatever the helper decides is what rule authors will get.

Nothing outside this dispatcher should need to change. The parsed doubles go into the same Methods.Check calls and the same MbVector3D constructor, with m_TOLERANCE passed where it was before. It may still be worth searching the rest of the project for other double.TryParse calls on rule data, since any one left over would bring the same inconsistency back.

A test should run the same rule set under at least two thread cultures, one with a dot separator and one with a comma. It should assert that "0.5" and "0,5" give the same distance, vector component and attribute range in both. It should also check that text that is not a number still makes the method return false. It should confirm that null values in MinDistance and MaxDistance still skip the rule. Finally, it should confirm that a null value in one of the unguarded parameters does not throw.